The message classes for scores, login and registration don't share one vocabulary for their serialization plumbing. This file uses one set of names for the message interface, the reader, the writer, the size helper and the wire-type exception. Other parts of the same classes, including the other half of the partial RegisterInput, use entirely different names. That makes the code hard to follow and risks parts of one class that don't agree. I want every message class to speak the same set of types, with no change to what goes on the wire or how decoding fails.

Right now each request and response class in this file implements IProtoMessage. Serialize takes a ProtoWriter and Deserialize takes a ProtoReader. CalculateSize adds up ProtoSizes.GetTagSize plus the matching GetInt32Size, GetStringSize, GetBoolSize or GetMessageSize. When a known field arrives with the wrong wire type, the class throws Proto.ProtoException with the field number and name. The logic is straightforward, but the names around it differ from file to file. The other part of RegisterInput implements identifier1026, reads through identifier1050, compares against identifier1030 and throws identifier1045.identifier1046. The login output elsewhere throws ProtoReaderException.UnexpectedWireTypeException and sizes with ProtoSize. UserInformation implements IProtocolMessage and sizes with ProtocolFormatter.

The problem is that these are probably all meant to be one concept under several names. RegisterInput is the clearest case. Its two partial declarations list different interfaces, and its Deserialize takes a reader type whose name doesn't match what this file's Deserialize methods expect. I can't tell reliably whether these are truly separate types. I'd rather settle on one name per concept: IMessage, MessageReader, MessageWriter, SizeCalculator and MessageParseException. Then every message file gets renamed to match.

I could add using aliases per file so the old names keep compiling. I reject that because it keeps the confusion, and every reader would still have to work out that ProtoSizes, ProtoSize and ProtocolFormatter are the same thing. The WireType enum name already reads well in this file, so it stays. The exception keeps its existing shape, a field number and a field name, so each throw site only changes the type it names.

This has to be a pure rename, so nothing about the encoding may move. A zero Score still writes nothing. A null OneScore is still omitted and reads back as null. A null string is still skipped while an empty string is written with a zero length. Null elements in PlayerInsightSegments and ClientInfo are still filtered in both Serialize and CalculateSize, so the two keep agreeing. Nested messages are still sized with the same sizeCacheId so their length prefix can reuse the cached size. The size comments in the code need to stay true under the new helper:
- Score = 300 gives 3.
- Score = -1 gives 11.
- A five-character ASCII password adds 7.
- A true ShowBranding adds 2.

Beyond this file, the definitions of the renamed types themselves have to change. So do the remaining message files, including the RegisterInput part, the login output and UserInformation, along with the ProtobufFormat using directive that UserInformation pulls in. Any code that catches the old exception types, and any generic constraints or callers written against the old interface, probably need a look as well. Otherwise a failed decode could stop being caught where it used to be.

Tests should pin down that behaviour is unchanged:
- Round-trip SubmitScoreInput and AddScoreInput with 0, 300 and -1, and check the computed sizes against the numbers above.
- Round-trip LoginInput with null and empty strings and with null list entries, and confirm the size equals the bytes written.
- Feed each message a known field with the wrong wire type, and assert the new exception carries the right field number and name.
- Confirm RegisterInput, split across two files, now serializes and deserializes as one consistent type.